The fixed asset form's tests leave several corners unchecked. Nothing verifies what happens when a user opens group data, prints the asset register or opens the special reserve while those separate modules are not installed, or that the archive action stays unavailable without its licence. The licence information dialog's counts and warning text are untested. Stepping through assets in the detail view, reloading after another session edits a record, and switching company from the list are also unverified. Tests for these behaviours are wanted so regressions in these user-facing paths get caught.

The test class already builds a shell, sets up an asset group through AssetData, opens the fixed asset form either plainly with Open or positioned on a group with OpenOnAsset, and drives it through shell.Command or actions on the form. Existing tests end by checking grid contents. What is missing is coverage of three areas: actions that hand off to other modules, the licence information dialog, and record navigation in the detail frame combined with reload and a company switch. I am only adding tests; no production code changes.

For the module hand-offs, the form has OpenGroupAction and OpenSpecResAction, and printing goes through the "PrintAction" command. In the test environment those modules are probably not installed, so each should leave a message naming the module rather than fail. I will assert the exact texts "The module VFixedAssetGroup.bpl is not installed.", "...VFixedAssetReport.bpl..." and "...VSpecialReserve.bpl..." and clear shell.Messages between steps, so each assertion sees only its own message. For the group action I use Contains, because opening it may produce more than one message; for the other two I expect exactly one. The archive action, ActionCallNativeArchive, should simply be disabled here, and I only assert its Enabled state, without going into how that availability is decided.

For the licence dialog I create two assets and call ShowLicenseInfo on the FixedAssetController returned by GetDocumentController. The dialog is modal, so I register a WhenShown handler for TVShowLicenseInfo that reads AllNumberField, LicensedNumberField, ActiveNumberField and TextMemo, then closes it. I initialise the captured values to -1 and the text to null so that if the dialog never appears the assertions fail clearly instead of passing on defaults. The expected figures in this setup are two in total, zero licensed, two active, and the memo starting with "Attention:".

The navigation test needs two assets in the same group plus a second company. I create a CompanyShort with code "002" and the shell company's language and commit it, so it should show up in the company combo. After "DetailAction" I check the frame's CodeEdit moves as expected across "NextAction", "FirstAction" and "LastAction", which relies on the list order being M-001 then M-002, probably by code. To exercise reload I fetch the second asset fresh by ObjectID, change its short name and commit, mimicking an edit from another session; after "ReloadAction" the detail's ShortNameEdit should show the new name, proving the reload rereads from storage rather than redisplaying the cached object.

Then "BackAction" should return to FixedAssetListState. I switch company by setting FirmaComboBox.SelectedIndex to the index of the other company's string and pump Application.DoEvents, since the selection change is likely handled asynchronously through the message loop. The controller's current company should then be the new one, the tree should hold a single node because the new company has no groups, and the grid's first column should have no non-empty cells. A subtle point is that the index lookup depends on the combo items matching CompanyShort.ToString(); if that does not hold the index is -1 and the test fails, which is acceptable as a signal.

Finally I assert shell.Messages is empty at the end of the navigation test, so any unexpected warning during navigation, reload or the switch surfaces. No other files need to change, assuming the helpers and the WhenShown hook already exist in the test class, which I should confirm.